The empty placeholder for timeline node details has a meaningless type name, `abx`, inside `TimelineNodeDetailsModule`. Anyone reading the startup defaults, or any code that uses this placeholder, cannot tell what it is. Give it a name that says it is the empty node-details value, consistent with the other readable names being introduced across the codebase.

The startup field `emptyNodeDetails` is typed as `ITimelineNodeDetails` and is initialised with `new TimelineNodeDetailsModule.abx()`. Going by the field name, that class is the empty or default implementation, but the class name says nothing. Other files are getting the same treatment: `Annotations.abv` becomes `DatasetModel`, `brr.bqv` becomes `timelineState.selectedNode`, and `model.asq` becomes `isNetworkScreenEnabled`. I'm renaming `abx` to `EmptyNodeDetails` so it fits that scheme, and I'm only changing the reference, not the behaviour.

The declaration inside `TimelineNodeDetailsModule` has to be renamed as well, and every other construction of that class needs to be found and updated so the build still compiles. The neighbouring line still uses `aby` and `abz` for the other placeholders in `emptyTimelineNodeDetails`. I'm leaving those for now because I'm not yet sure what each one represents, and a guessed name would be worse than an opaque one. No runtime test is needed. A clean build, plus a check that `emptyNodeDetails` is still an `ITimelineNodeDetails` instance, is enough to confirm the rename is purely nominal.